When a new profile is created, the company base colour that gets saved does not match the colour shown in the preview panel. Brightness is applied twice, so any brightness below full makes the saved colour darker than what the player picked. For example, red 0.8 at brightness 0.5 is stored as 0.2 instead of 0.4. The saved colour should be exactly the previewed colour, so the profile looks the way it did during creation.

When the profile is saved, each of BaseColor_R, BaseColor_G and BaseColor_B is set to the matching channel of the Image colour on Panel_BasecolorPreview, multiplied by the value of Slider_BasecolorH. The existing comment already says the preview holds R*H, G*H and B*H, so the stored channels end up as channel*H*H. The brightness factor gets applied twice. At H equal to 1 nothing looks wrong. At any lower value the saved colour is darker than the preview, and it gets darker quickly.

The fix is to store the preview colour's channels directly and drop the extra multiply. I could rebuild the colour from the R, G and B sliders times H instead, but the preview is what the player actually sees, and reading it keeps the saved value identical to it. I should still check that the preview is always refreshed before saving, so it never holds a stale colour. Profiles that were already saved keep their double-darkened values. A test should set R to 0.8 and H to 0.5, save, and check that BaseColor_R is 0.4. It should also check that H equal to 1 and H equal to 0 store the preview values unchanged.